Mutex waits across the navigator code, including the load/save window, the session helpers and the window tests, pass the bare literal 4294967295u as the timeout to WaitForSingleObject. The same literal also serves as the upper bound in the checked multiply helpers. Readers can't tell at a glance that it means "wait forever" or "largest 32-bit value", and a mistyped digit would pass unnoticed. We want every such use to say what it means, with no change in behaviour.

Today the load window locks hMutex_ioses and hMutex_IOdata with WaitForSingleObject and a timeout of 4294967295u. It does this when resetting stop_iose, writeposold and endwrite_seg, on each segment inside the write loop, and after a clean finish. The session helpers segwaitend, stop_ses and read_seg_ses use the same literal, and so do the tests that hold hMutex_ioses to stall a load. CheckedMultiplyInt, CheckedMultiplyUInt and the later uint multiply check compare against 4294967295u or 4294967295uL as the 32-bit ceiling. The number is correct everywhere, but it reads as magic.

I'm replacing each occurrence with uint.MaxValue. It has exactly the same value, so the wait calls still block indefinitely and the overflow checks keep their bounds. In the comparisons against ulong and long-derived values, uint.MaxValue widens implicitly, just as the uL suffix did. I considered a named INFINITE constant in Module1 for the waits. But uint.MaxValue already reads clearly, works for both the timeout and the bounds, and adds nothing new to the module. The tests are updated the same way so that they read consistently with the code they drive. I'm changing only the literal and leaving the surrounding lock, release and loop logic untouched. Other places in the project may still use the literal, so that needs a quick search.

There is nothing new for tests to pin down, since behaviour is identical. The existing tests should still pass unchanged in meaning. Those are the one that holds the session mutex so a load waits at its first segment until Stop, and the one that unplugs the receiver after the window closes.